When both halves of the mod are active, half A keeps re-applying its own frame pacing and LOD bias on its apply interval. That undoes the target frame rate and LOD bias the display half has set from the Quality and Performance settings. Once the display half has applied, its values should stay in place.

Right now the re-apply path calls Performance() whenever Cfg.PerfEnabled is on, and Quality() always writes QualitySettings.lodBias from Cfg.LodBias. Those writes run on every interval, so anything the display half set, such as a TargetFrameRate of 90 or its own LodBias, gets overwritten again. The display half already tracks whether it is active with the Applied flag, which ApplyAll sets and RestoreVanilla clears. The simplest gate is to have half A check that flag. I am not moving the pacing code or merging the two halves. For that, Applied has to become static on Plugin, and the existing uses in the tick, Plugin.Instance.Applied, switch to Plugin.Applied. While Applied is false, for example before startup applies or after MasterEnabled is turned off and vanilla is restored, half A should keep working as it does now.

Quality() still has to write the texture limit, with its -999 sentinel, regardless of the flag, so only the lodBias write gets the gate. The test should set TargetFrameRate and LodBias in the display config, run past several apply intervals, and then check that Application.targetFrameRate and QualitySettings.lodBias still hold those values. It should also keep checking vSync, queued frames and ambient light.